When the game server has no questions for the current mode, the client keeps downloading forever and the player never gets feedback. The player should instead see the "No connection" fix-internet dialog, so a stuck, empty question source shows up as a failure the player can act on.

Today, when the question download comes back with nothing for the selected mode, the client probably treats that as "not yet" and asks again. The loop never ends and nothing reaches the player. An empty result has to count as a failure of the question source. The code that fills the question queue probably needs a look so that an empty answer falls through to the same failure path that already raises the ConfirmationDialog titled "No connection". I prefer that to a new kind of dialog or a retry limit, because the fix-internet dialog already exists and already tells the player what to do. A real network error and a repeated empty answer should end the same way. I still need to check that questions which do arrive are not blocked by this path.

For the test, I put a server state into DataPath. It is built from the embedded gameserver.json with its "Questions" array emptied and is written as gameserver_state.json. Then I start a Player and assert that the output contains "ConfirmationDialog/TitleLabel: No connection". That pins down the outcome the player sees, not any inner retry count.